When a shortage line's value is recalculated, the document's total turnover (Razem_dowod.Obroty) ends up wrong. The line's old value is never taken out before the new value is added, so editing an existing line inflates the total. The document total must reflect only each line's current value.

In this block the quantity on the parent record is already handled as a delta. The code subtracts the line's old tabletranLink11.Ilo.ilosc and adds parent.v_Ilo_2ubytek.ilosc, and only then overwrites the line's quantity. The value follows a different path. tabletranLink11.WarEw.wartosc is overwritten with parent.v_Wart_2ubytek.ilosc, and the comment says the new value is then added to the document total. Nothing takes the old value out of parent.parent.parent.parent.Razem_dowod.Obroty, so every recalculation of an existing line adds its value again.

I will follow the same pattern as the quantity. Before WarEw.wartosc is overwritten, I subtract the old value from Obroty. For a new line the comment says the old value was set to 0 in DataInitialize, so the subtraction does nothing there, though that initialisation still needs a look. A test should edit an existing line's shortage value several times and check that Obroty changes only by the difference each time. It should also check that adding a new line raises Obroty by exactly that line's value.